The product tests set up their esteiras, promotoras and financing tables by inserting rows directly with SQL. That skips the rules the application applies when these records are really created. A promotora, for example, normally hangs off a matriz and carries a CNPJ and a city. As a result, the fixtures may not look like real data and can break whenever the schema or those rules change. Some assertions also depend on names built from the generated id. I want the fixtures created through the normal application operations, and each test to state the names it expects, so the tests stay honest and stable.

Today the helpers in the support region write straight to the tables. IncluirEsteira inserts a placeholder name 'X', then runs an UPDATE to rename the row to "ESTEIRA " plus the generated code. IncluirPromotora inserts only PRNOMEPROM. VincularTabela inserts into TABFIN, TABFIN_PROMOTORA and TABFIN_PRODUTO. It writes a literal 6 for TPTPPROP and stores the requested situação directly in TFATIVO. The product test then asserts that NomeEsteira equals "ESTEIRA " + lEsteira. That assertion only holds because of the two-step insert-then-rename trick.

The underlying problem is that these rows never pass through the business layer. A promotora without a matriz, CNPJ or city probably isn't a state the application can produce. The financing-table rows also skip whatever BoTabFin does on insert, status change and promotora linking. So the tests exercise product queries against data that production code would never create. They will probably also fail as soon as a column becomes required.

I'll route each helper through the real operation. The esteira is created with new BoEsteira().IncluirEsteira, passing an Esteira whose NomeEsteira comes from the caller or defaults to "ESTEIRA " + Unico(). The test that checks the name generates its own name up front and asserts against it, which removes the rename step entirely. The promotora is created with CadastroHierarquia.IncluirPromotora under a fresh matriz from CadastroHierarquia.IncluirMatriz(fBanco), with a 14-digit CNPJ from CadastroHierarquia.Digitos(14) and "Campinas" as the city. That way it sits in a proper hierarchy. The companion financing-table tests move the same way: products, promotoras and empregadores get names passed in rather than derived from ids. So the helper shape stays consistent across the suite.

VincularTabela needs more care. BoTabFin.IncluirTabelaFinanciamento is called with an empty list of taxas and one TabFinProduto per requested product, each marked TipoProposta.CartaoSaqueParcelado. That enum value is probably the 6 the old SQL hard-coded, but I should confirm it. The insert doesn't appear to hand back the new TFIDTAB, so I look it up by TFCODTAB using the unique "TP" + Unico() code. I then link the promotora through AtualizarListaPromotoras. For the situação, I only act when it is "N". In that case I call AlterarStatusTabelaFinanciamento with TipoSituacao.Inativo. Any other value relies on the table being active after creation, which I believe is the default but still need to check in BoTabFin. If a test passes some third situação, it will silently get an active table. The vigência dates pass through unchanged.

Elsewhere, this file needs Select and List, so I must check that System.Linq and System.Collections.Generic are imported. The BoEsteira and CadastroHierarquia helpers must also be reachable from the test project. AtualizarListaPromotoras may record extracts for removed promotoras. A fresh table has none, so that should be harmless, but it is worth a glance.

As for what the tests should pin down: ConsultarProduto must return the esteira with exactly the name the test supplied. It must also keep returning the same age limits, minimum value, contract count and calculation type as before. The existing promotora- and situação-based tests that use VincularTabela should keep passing unchanged. That will show that an inactive table created through the business layer is excluded the same way the hand-written "N" row was.